The player event handling code is hard to read because several local names say the wrong thing. The handle on the "Button-Launch" object is called the split button and the reverse. The split count in the pitfall handler is a bare `num`. The launch start point is `launchPoint1`. The launch command's `dis` argument actually carries a target point, not a distance. Nearby player, parent and pitfall scripts have similar vague names. I want the names to match what each value holds, with gameplay and network behaviour left exactly as they are.

Right now the setup code looks up "Button-Launch", stores it in `splitButton`, and hooks its click to `OnLaunchButton`. It then looks up "Button-Split", stores it in `launchButton`, and hooks that to `OnSplitButton`. The wiring is correct but the names are crossed, so anyone who reads the variables gets the mapping backwards. I want each variable named after the object it holds. The click handlers stay as they are.

In `OnPitfall`, `num` starts as the cube root of `playerChildSnyc.size`. It is then capped by the number of free `playerControllerId` entries and by 20. It decides whether a split happens: none below 2, and only when `5 * num` is no more than the size. It also sets how many children are made, the angle step `len`, and each child's share of the size. It is the split count, so `splitCount` is the honest name. All the comparisons and bounds stay character for character the same. Only the identifier changes.

In `OnLaunchButton`, `launchPoint1` is the spawn point: the player's position pushed along `JoystickManager.direction` by the distance to the `launchPoint` transform. I can't call it `launchPoint`, because that would hide the field used in the same expression. `launchStartPoint` pairs well with the existing `launchTargetPoint`. The bigger fix is the `dis` parameter on `CmdLaunchToServer` and `CallCmdLaunchToServer`. The caller passes `launchTargetPoint` into it, and the command writes it into `playerLaunchSync.targetPoint` through `VectorToInt`. So it is a point, not a distance, and `targetPoint` is the right name. I'm leaving `OnPitfall`'s own `dis` alone, because there it really is a distance from the caller.

The edge case I care about is the networking path. `CallCmdLaunchToServer` either calls the command directly on the server or serializes `pos`, the second vector, and `name` into a `NetworkWriter` in that order under `kCmdCmdLaunchToServer`. Renaming a parameter does not change the write order or the command name string "CmdLaunchToServer". The reading side probably deserializes by position, so the wire format is unchanged. I still need to check the invoke or deserialize stub for this command and make sure it doesn't refer to the old parameter by name. I'll also confirm that the command hash does not depend on parameter names.

The same cleanup goes into the related scripts so the naming style stays consistent. In the child sync script: `parnet` becomes `parent`, `k_ControllerId` becomes `controllerId`, `sizeInt` becomes `sizeScale` (it is a float scale), and a doubled `GetComponent<SpriteRenderer>()` call and an extra pair of parentheses go. In the parent manager: `pane`, `t`, `t2`, `i2` and `pee` get names that describe the child, ball, launch point, rank and rank item. In the pitfall manager: `tr` and `vm` get clearer names. I'll drop the now-unused `System.Runtime.InteropServices` imports, and the `[param: In]` attribute that needed that import. That attribute has no effect on a managed setter, so I want to check it compiles cleanly without it. Other scripts may have their own small renames of the same kind.

Since nothing should change in behaviour, a test should pin that down. Clicking Button-Launch still triggers a launch, and Button-Split still triggers a split. A pitfall still splits a player into the same number of pieces, each with the same size, for sizes around the 2, 20 and free-controller limits. A launched projectile on a remote client still gets the same target point and parent name as before.